The client builds protocol messages with bare numeric "act" codes (7, 22, 23, 0, 21, and others) scattered across UI scripts. Nobody can tell at a glance which server action a message triggers, and a typo or a renumbering could silently send the wrong request. The codes should be readable names that match the protocol.

In this script, removing a friend sends act 7 with "id". Deleting a room sends act 23 with "rid", and is skipped when ChatView.self.isRoom is false. Removing a member sends act 22 with "uid" and "rid". The same pattern repeats elsewhere: signup uses 0, chat 9 and 2, searching 5 and 17, accepting requests 6 and 18, and creating a room 21. Each script carries its own magic number. I'll use the shared Const.Act enum, with values like ACT_REMOVEF, ACT_DELROOM and ACT_REMOVEM, and cast each value to int at every call site. The JSON payload must still carry a plain integer, which is why the explicit cast matters.

The risk is the enum's numeric values. Each member has to equal the literal it replaces, so Const.Act probably needs a careful look against the server's numbering. Other call sites and the receive-side handling of "act" probably deserve the same check. A test should pin each enum member to its old number and check that the serialized JSON still contains the same integer act value.